The stock correction screen, reached from the warehouse ribbon under "اصلاح موجودي لحظه اي", has no automated coverage. Nothing checks that running it for a chosen warehouse rebuilds that warehouse's stock for the financial year from its receipt and delivery lines, so a stale or corrupted GoodStock figure could survive the correction unnoticed. A regression test is wanted that proves the figure is recomputed.

The stock correction form (frmStockMod) is supposed to recompute GoodStock for a selected warehouse from the GoodRecDlv lines joined to their GoodRecDlvH headers. Receipts (RDType = 1) add and everything else subtracts. No test in InvSaleJobsTests covers it. I want a test that goes through the real UI path: log in with TestDb, open the form from the ribbon through MainTests.FromRibbon, pick warehouse 1 in the "Inv" control, then press "m_save". To tell a real rebuild apart from a no-op, I first corrupt the row with an obviously wrong Stock of 999999 for year 1405, InvCode 1 and good 1001. Then I check that afterwards the summed stock equals the signed sum of the lines.

Setting SelectedValue does not seem to trigger whatever the form does when a warehouse is picked, so I probably need to invoke its protected OnClick through Members.Invoke. Running the correction shows a message box. I capture it with Dialogs.Answering and assert its only text is "پايان محاسبات". That also confirms the run finished and did not stop on some other prompt. I compare the two values as doubles and wrap each sum in IsNull(…, 0), so a good with no lines or no stock row still compares cleanly. I sum Stock rather than reading a single row in case the rebuild splits or recreates rows.